A player who walks into a DID catch zone and stays there should be caught exactly once. Today lingering inside the zone can set off the catch sequence more than once. That can restart the cutscene overlay or leave the game in the wrong state. The expected flow is one cutscene, the overlay showing and then clearing, and finally a game over with the pause screen up and normal time scale.

The DID catcher reacts while the player is inside its zone. The problem probably comes from the trigger running on every frame the player overlaps, not only on entry. Nothing guards against re-entry, so after the state becomes InCutsean the next overlap callback likely starts the sequence again. That resets the Image/text2 overlay and the delayed game-over coroutine. I would rather latch on the catcher that it has fired, or check Manager.VazBazi before acting, than switch to enter-only callbacks. A player who spawns inside the zone or moves within it still has to be caught, and the related Collider3 rule also catches a player tagged "5" who is moving inside. So I need to check that the other zone scripts follow the same pattern.

The test keeps the player at -1.55 inside the zone. It clicks, then runs the engine and checks each stage in turn: InCutsean right away, Image and text2 active after about two seconds, both cleared after five more, and after two more GameOver with timeScale 1 and puse and screen shown. A second firing would show up as a wrong timeline.